Loading a CDR node, or its relationships, for an application whose product family is UnDefined or not handled by the product factory currently crashes with a null reference. It should report that no data was found. Loading relationships also ignores whether the node itself loaded. When that load fails, links, children and extensions are looked up with a stale key. Both paths should stop cleanly and report the outcome instead.

GetCDRProductFactory returns null for UnDefined or any family missing from its switch. LoadNode passes that result straight to LoadNodes, so an unknown family throws. LoadAllRelationships does the same and also discards the Result of LoadNodes. If the node isn't found, ApplicationKey keeps whatever the product held before, and the related-link query then runs against that value. I could make the factory throw or return a null-object product. Returning Result.NoDataFound at the call sites matches how both methods already report outcomes, and leaves the factory's contract as it is.

In LoadAllRelationships I'll capture the LoadNodes result and return early when it is not a success or when it is NoDataFound. The link, child and extension lookups all key off the node, so there is nothing useful to gather without it. Tests should cover these cases: an UnDefined family yields NoDataFound from both methods, an application number with no record yields NoDataFound from LoadAllRelationships with no links populated, and a normal application still loads its relationships.